The goods lookup code picks special product categories by passing bare numbers as the search type: 4 for goods without barcodes, 2 for loose weighed (PLU) goods, 3 for warning goods. The same magic numbers are repeated in the DAO, the UI and the page code. Nothing ties them together, so they are easy to mistype or let drift. The search types should be named consistently everywhere, with no change in behaviour.

Today the count and list methods in the DAO switch on the special class IDs "999997", "999999" and "999998". They hand GetGoodsCount and GetGoodsListAll the literals 4, 2 and 3, and 1 for an ordinary class. The page code that reacts to the class menu uses the same literals, both for DoSeach and for mSearchType. One UI call also passes 2 directly to GetGoodsListAll. The meaning of each number lives in comments like "其它" and "热销" and in the page's category texts, and the comment on "999998" says hot sellers while the page calls that category 预警商品. I want AppConsts.SearchType to be the single source of names: ST_NotRegiste for 4, ST_Plu for 2, ST_isWarning for 3. Each call site casts with (int), so the signatures taking int don't change. Making the methods take the enum would be cleaner, but it touches more callers. I still need to check that the enum values really are 4, 2 and 3, or behaviour shifts silently.

I'm leaving the default branch's 1 alone for now, since I haven't confirmed which enum member it matches. I'll also check any other callers, such as the SQL building inside GetGoodsCount, that compare against raw numbers. A test should assert that each special class ID still yields the same count and list as before.